Reading trace records from the binary data file goes wrong by one. Each read pulls in one extra Single beyond the record, and the last complete record in the file is skipped. Every complete record, including the final one, should be read exactly.

In VB, an array declared as New Single(bDistMax) {} has bDistMax + 1 elements, because the value is an upper bound, not a count. So FResult is one Single longer than a record of _sampleCount + iStep values. FileGet then probably reads 4 bytes more than the record, taking the first value of the next record or running past the end of the file. The end-of-file guard has the opposite error. A record that starts at byte RecPosD and is (_sampleCount + iStep) * 4 bytes long ends at that sum minus 1, not at the sum. The current comparison therefore exits the loop on a record that ends exactly at LOF(FPos), and the final full trace is lost.

I am fixing both together. If I only relaxed the guard, the oversized buffer would read past the end on that last record. I am declaring the buffer with bDistMax - 1 and subtracting 1 in the guard. A trailing partial record must still stop the loop. The same buffer-and-guard pattern, using _sampleCount + 4 or Long08 + 4, needs the same fix wherever it appears. A test should use a file of exactly N whole records and check that all N are processed, that the buffer length equals the record length, and that a file with one extra partial record still processes only N.